The complete-job flow's material-cost step builds its own next page, pushes it, and hands raw entry text forward through a shared parameter dictionary. This step should move on through the shared wizard like the other flows do, carrying the cost and details through the wizard's job-completion model.

Right now NextButtonClicked awaits TaskChangeToLoadingState. It then writes MaterialCostEntry.Text, unparsed and possibly null or empty, into WizardParameters["MaterialCost"]. It news up InfoLastStep with the same dictionary, pushes it without awaiting, and resets the loading state. So the step hardcodes its successor. The cost travels as a loose string, while the details editor is only bound and never copied. Other flows, such as emergency hire and the forgot-password pages, are moving onto a wizard with a bound model. This page should follow that pattern so the wizard owns the ordering and the data.

My plan is to bind the cost and details entries to the wizard's CompleteJobModel, probably in the XAML. The handler then only needs to show loading, await Wizard.NextAsync(this) and hide loading. Because the navigation is now awaited, loading is hidden only after it finishes. The final step probably still needs a look so it reads the cost from the model rather than from WizardParameters. A test should check that advancing keeps the entered cost, including an empty one, and the details on the model.